On the start screen, the Open Level Select, Show Credits and Quit buttons sit in the middle of the screen, where the level select panel opens over them. The menu buttons and the panel should not fight for the same clicks, so each reaches its intended target.

The start scene builder places the three menu buttons at x 640, at heights 400, 340 and 280. It then creates LevelSelectPanel centred at 640,360 with a size of 500 by 400, so the panel sits on top of all three buttons. Players reach that scene from the title flow, and on later visits the panel is already open. A click meant for Show Credits or Quit can then land on the panel, or a panel click can land on a menu button, depending on draw order and hit testing. The new job tests click these buttons by name only before the panel opens or after it is closed, and they probably click at each button's screen position.

I will keep the panel and the vertical spacing as they are and move only the three buttons to x 200. If the panel is anchored at its centre, it spans roughly 390 to 890, so x 200 should be clear of it. I still need to check the button width from Btn. Another option would be to hide the buttons while the panel is open, but that changes behaviour that nothing asks to change. A test should open level select and confirm that Show Credits and Quit still work, and that PlayMainLevel inside the panel still works.